The units pooled card view builds its cards and filter buttons through the shared equipment-lab button helper, which now expects an explicit placement argument. These call sites need updating so the view still compiles and its cards and filters land where they do today.

CreateCard and FilterButton both call EquipmentLabPresenter.CreateButton with a parent, a name, empty text, EquipmentUiTheme.Purple and a size. Right after that, they take the RectTransform and set its anchors and pivot to the top-left corner, so this file does its own placement. The helper's signature is probably changing to take a further Vector2, likely a position. I need to check whether that argument has a default, and whether it is a position or an offset, before deciding what to pass. Either way, I want these calls to state the value rather than rely on an implicit one.

Passing Vector2.zero looks right, because any real position here is set by the caller after the call. I should confirm that the anchoredPosition assignments follow in both methods. I also need to look for other CreateButton callers in the project that need the same update. A quick scene check should confirm that the cards and filter buttons stay in their current places.